Two bugs in ident change handling. First, when a storage line's RefId is reset to 0 during the loop, the code still looks up an ident for id 0 instead of handling the line as having no reference. Second, the forced display string for a peripheral ident taken from a modified VAL line is wrong: a supplied symbol string is ignored, and an empty one is kept. Both should behave correctly.

In the storage-line loop, RecreateMissingIdentIfNeccessary can set storageLine.RefId to 0, and the comment already notes that the check at the top of the loop does not run again. Yet the code goes straight on to identAccess.Get(storageLine.RefId) with 0, so it treats the line as having a missing ident rather than no reference. I'll repeat the guard right there: if RefId is 0, add the line's UId to ret only when it is Dirty, then continue. This probably mirrors what the top-of-loop check does. I'd rather repeat it than restructure the loop.

The second bug is an inverted ternary. forcedSymString takes symString when symString is null or empty and falls back to storage.DisplayAddressString otherwise. Both branches are backwards, so swapping them fixes it. Tests should cover a line whose RefId becomes 0, both dirty and clean, and a peripheral line with and without a symbol string.